The test suites work around defects in the test host and each keeps its own copy of the same helpers. The league tests patch the name list onto a second FakeRankManager that GameManager creates. The shop tests reapply header and court-preview data that the menu prefabs should already hold. The mode tests skip a duplicate ModeStateManager's dunk handler. Now that the host builds the scene correctly, these workarounds should go, and the tests should share one way to find the newest open component of a type. That keeps the tests honest about the real scene and easier to maintain.

Today the league tests' `Load` calls `TestScene.Load(0, save)`. It then assigns `Resources.Load<TextAsset>("data/FakeName")` to `GameManager.Instance.fakeRankManager.asset` and steps 60 frames. The comment explains why: `GameManager.Awake` runs before the host adds the GameManager object's components. So GM's own FakeRankManager is a second one and lacks the scene's name list. Once the host adds the components first, the scene's manager is the one GameManager holds. Loading with 60 frames through `TestScene.Load(60, save)` then gives the same settled state without the patch. It still returns the save string that the reload test passes back in.

The same host-order problem shows up in other suites, and I want to remove every copy of the workaround together. The shop tests rewrite `headerType`/`headerIndex` on three shop menu prefabs and rebuild `sceneList` from `court01`..`court04`. The mode tests walk `OnExitDunkAction`'s invocation list to skip a stray `ModeStateManager`. With the host fixed, `EndDunk` can just invoke `GameManager.Instance.OnExitDunkAction(actor)`, and the shop `Load` reduces to `TestScene.Load()` plus setting the money.

The second need is duplication. Each suite defines its own lookup for "the dialog or menu that is open". The shop, match and mode suites each have an `Open<T>`/`Dialog<T>` that takes the last active instance from `FindObjectsOfType`. The league suite uses `Active<T>`, which casts `Host.Script.Find(typeof(T).Name)`. I'll put one `Open<T>` on `TestScene` with the last-active-instance semantics, because three suites already agree on it. I'll also move the shop suite's console capture (`Log`) there as `Captured`, so other suites can assert on toasts too. Keeping `Host.Script.Find` in the league tests would leave a second, name-based lookup whose behaviour may differ: by name, not type, and possibly returning inactive scripts. So I'll switch the league tests to the shared helper.

One edge case needs care: the assertions that something is gone. `Assert.Null` on `DialogRankRewardNew` after `InitLeague`, and on `DialogCountry` after `CloseAction`, depend on the lookup returning null when no active instance exists. `LastOrDefault` over active objects does that, whereas a cast of a name lookup only did if the host returned null. Another case is the reward flow. After `CloseAction` on the reward dialog, `DialogGetMoney` must be the newest active match after 5 frames. If an older instance lingers active, "last" picks the newest, and that is what the tests mean.

Other places to check: every call site of the removed helpers across the suites that change with this one, and any `using` that becomes unused. The shop file no longer needs `System.IO` once `Log` moves. Whether `System.Linq` is still used in each file needs a look. I also need to confirm that `TestScene.Load`'s frame parameter steps after the scene is up, as the old explicit `Engine.Step(60)` did. And the prefab data the shop tests set by hand must now really come from the prefabs or the host; otherwise J56–J59 will fail on the header.

The existing tests are the check. The league dialog must show the time label format and the Gold group's rows, with names drawn from the fake-name list. That proves the right FakeRankManager is in use without the patch. The reload must show the "+200" reward and reset league level, exp and names to 9 entries. The mode tests' dunk flow must still score "1"/"0" through the plain delegate, which proves no stray handler remains.